The MX model file (*.fil) import/export provider is out of step with the shared DTM import/export layer. The file-unit choices are now called meters, US survey feet and unknown, and the shared provider base has gained new hooks. The MX provider still uses the old unit names. It also cannot yet bring a DTM in from a model file. The provider should keep offering the same three unit choices and report export units from the project's metric setting. It should also import either a named triangulation string or, for a masking model, the points of all its strings.

Today the MX provider names its units FileUnits.Metric, FileUnits.UsSurvey and FileUnits.Undefined in three places. GetValidFileUnits offers all three, with their descriptions, whatever the file. GetFileUnitsForExport returns Undefined when there is no settings instance or no MetricProjectSettings property, and otherwise maps the boolean to Metric or UsSurvey. The export path sets UsSurvey when the settings are not metric. The shared base now uses FileUnits.Unknown as its default for GetFileUnitsForExport, so the enum values are now Meters, SurveyFeet and Unknown. The old names probably no longer exist. I will rename each use one-for-one and keep the order and the fallbacks exactly as they are, so a null instance or a missing property still means "unknown".

Import is the other gap. I don't want this already long class to grow further, so I am making it partial and putting ImportDTM in its own part. ImportDTM casts the description to MXDTMImportExportDescription, opens the file read-only, and looks up the model, returning null if it is missing. For the Raw data state it takes the named string as a TriangulationString and converts it. The cast can fail when the named string is not a triangulation, and then it returns null instead of throwing. Any other state treats the model as a mask and adds the points of every string to a new DTM. The file is closed in a finally so an early return or a failure does not leave it open.

The base class has also gained virtual ProviderData, ShowMasking, IsFileNamePromptRequired, ValidateExportProperties and FilterExportProperties. The MX provider keeps a mask file and a settings instance, so its existing members probably need to become overrides of these. That still needs a look, as do any other callers of the old unit names. Tests should pin down:
- the order and descriptions from GetValidFileUnits;
- GetFileUnitsForExport with no instance, with metric on, and with metric off;
- raw import of a triangulation string and of a non-triangulation string;
- masking import;
- the file being closed in every case.